The shared base for form-field appearance generators holds the widget's width and height under the names bjkb and bjkc. Those names say nothing, so the checkbox and radio drawing code is hard to read and easy to get wrong. Examples are the radius taken from the shorter side, the square the cross is drawn in, and the symbol sizing for wide boxes, where width and height are swapped on purpose. The text, combo and list box generators have the same problem. I want these dimensions to have names that plainly mean width and height, everywhere they are used, with the generated appearance output exactly as it is today.

Every generator that paints a widget reads its size through two inherited members, bjkb and bjkc. From the way they are used, bjkb is the width and bjkc is the height. The background fill is written as a rectangle from the origin, bjkb by bjkc. The border rectangle is inset by half the border width. DrawCircle, DrawRightArc and DrawLeftArc centre on half of each. Nothing in the names tells a reader which one is which, so each use has to be worked out from context.

That matters most in this checkbox/radio generator, because several places compare the two sides directly. The radius is half the shorter side minus one. The cross offsets by half the difference so it stays in a centred square. The glyph size starts at 85% of the width and switches to the height when the box is wider than it is tall: 85% for symbol '4', 77% for the others. Reading "bjkb > bjkc" in those branches means checking every time that it really is width against height. A slip there would silently produce lopsided marks.

I am going with a straight rename of the members to FieldWidth and FieldHeight, applied at every use, and not with wrapper properties or local aliases. Some methods already copy the values into locals named width, height, dx or dy, and I could spread that pattern. But it would leave the obscure names in the base and duplicate the meaning in each method. Renaming at the source fixes every generator at once. The declaration probably lives in the shared base class and still needs a look to confirm it is a plain field or property with nothing else keyed to the old name.

This is purely a naming change, so every expression must keep its exact arithmetic. The inset rectangles use borderWidth / 2f and borderWidth - borderWidth / 2f. The clip rectangle in DrawSymbol subtracts twice the border width. The cross bounds use borderWidth + 1f minus the offset. The symbol's vertical position is half the height less the centre from ascender and descender. The Math.Abs differences must keep their operand order too, even though the absolute value makes it harmless. The tricky part is not to swap a width for a height while substituting, particularly in the sizing branch where the height deliberately replaces the width.

Beyond this file, the text field, combo box and list box generators use the same members. That covers the comb cell width, the comb divider top, the font-size fit and the clip areas, so all of them have to move in step. So do comments that spell out the old names, such as the one describing the fill as "bjkb wide and bjkc high". I will also search for subclasses or other callers that still reference the old names, since any left behind will stop compiling, which at least makes misses visible.

A test should pin down that the appearance streams are byte-for-byte unchanged. It should render a checkbox and a radio button in a wide box (such as 20 by 14) and in a tall one, and run through each state and symbol, including the cross and '4'. It should cover borders present and absent, and comb and non-comb text fields and list boxes. The output should then be compared against what the current build produces. Wide versus tall boxes are the cases most likely to expose a swapped dimension.